The lobby scene controller is hard to read in a few places. The method that automatically rejoins the last room has a cryptic abbreviated name. The invitation response handler's name is misspelled. The error check for "not enough money" compares against a bare number instead of the named error code. One auto-join branch uses an oddly suffixed local variable name. I want these cleaned up so the code says what it does and stays consistent with the rest of the project. Runtime behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. `AutoJLR` is called once, from the start-up path when `ServerConnection.Instance.IsLastJoinedRoom` is true, and all it does is send `EXT_ROOM_AUTO_JOIN_LAST_ROOM`. Renaming it to spell that out costs nothing, and the call site changes with it. `OnInvationResponse` is an empty handler with a typo in its name. Before I rename it, I still need to check that nothing subscribes it by name, such as an `AddEventListener` call or a reflection-style lookup. A private method with no references in this class is probably unused, but I'll search the project to be sure.

The room-join error handler compares `errorCode == 20`. Its body reads the `groupId` out of the returned data, which fits a not-enough-money response. Comparing against `(int) ERROR_CODE.ERROR_CODE_NOT_ENOUGH_MONEY` makes the intent explicit, but only if that enum member really equals 20. I need to confirm that against the enum definition. If the value differs, this stops being a cosmetic change and silently changes which error opens that branch. Going through the enum, rather than adding a local constant, keeps the code mapping in one place.

In the VIP auto-join branch, the local is called `emptyObj2`, probably to avoid a clash with the `emptyObj` in the sibling `if` block. Those are separate block scopes, so C# allows reusing `emptyObj` in the nested `else`. I have to make sure no enclosing scope declares an `emptyObj` of its own, because that would be a compile error. Since behaviour is unchanged, the main checks are that the project compiles, that rejoining the last room on lobby load still sends the same request, and that a join failure with code 20 still reaches the not-enough-money handling.